Reading a file over the SDK connection never reports progress. A caller can pass a progress callback and user state to ReadFile, but the callback is never invoked. Writes already report progress. Reads should report it the same way, so callers can track long transfers.

FileReader takes its progress callback and user state only once, in its constructor, and keeps them in readonly fields. Its ReadFile(fileName) accepts neither. The command-layer ReadFile does accept a callback and user state per call, but it drops them: it calls fileReader.ReadFile(fileName) alone, and its doc comment says so. The reader is probably built once and shared, so whatever was passed at construction is what every read sees, if anything was passed at all.

I want the callback to travel with each call. FileReader.ReadFile will take progressCallback and userState and store them in the fields inside the existing lock, alongside resetting timeoutTime. That means the fields can no longer be readonly. Because everything is set under lockObject, concurrent reads cannot mix up each other's callbacks. A null callback has to stay valid, since the command layer defaults it to null, and I should check that the progress handler guards against it. The command layer then forwards both arguments, and the misleading comment goes away. A test should read a file with a callback and confirm that a final progress report arrives with done equal to max equal to the returned length.